The compiled EF model for `Price` looks up the `Amount` and `Currency` fields by the compiler-generated auto-property backing names. `Price` is moving to explicitly named private fields, `amount` and `currency`. Once it does, those lookups return null and the model loses its field mapping. The compiled model needs to point at the new fields so materialization keeps working.

Right now the `Amount` and `Currency` property registrations pass `fieldInfo` from `typeof(Price).GetField("<Amount>k__BackingField", ...)` and `"<Currency>k__BackingField"`, using NonPublic | Instance | DeclaredOnly. Those names only exist while the properties are auto-implemented. With `Price` switching to explicit private fields, `GetField` returns null. EF then has no backing field to read or write. That is worse in the variants that set `PropertyAccessMode.Field`, because they rely on the field entirely. The fix is to look up `"amount"` and `"currency"` with the same binding flags. The property types, `nullable: true` and `providerPropertyType: typeof(string)` for the currency stay untouched, so no database schema change should follow.

The same registration appears in several compiled-model files: some use `Nullable<>` or `global::`-qualified names, and some set the field access mode. All of them need the same rename, or one context will silently break. The field names must match `Price` exactly, including case. I'll probably regenerate the model or check it against `Price` rather than trust hand edits. A test should build each context and confirm that the `Amount` and `Currency` properties have non-null `FieldInfo` named `amount`/`currency`. It should also round-trip a `Price` that has a null currency.